On the sensor-kind tabs of the measurement-condition screen, a user can edit a sensor type's values and press the replace button. The confirmation dialog then appears, but the edits the user made never reach the sensor-type file, so the file keeps the old data. This happens for all five sensor kinds. There is a second, separate problem: when the third sensor slot is turned on, the screen opens the second sensor's kind instead of the third's. The replace buttons should save what the user entered, and the third slot should show its own sensor kind.

Each replace handler asks for confirmation and, on Yes, calls Get_SensorKind(n) and then ELRINIA_M5FileSystem.Sensor_File(false). The comment says plainly that the result of Get_SensorKind is thrown away. That matches the bug: Get_SensorKind probably builds a sensor-kind record from the edit boxes and returns it without storing it. Sensor_File(false) then writes whatever Sensor[n] already holds, so the user's edits are lost. The fix is to assign the return value to Sensor[n] before the file is written. I will do this for indices 0 through 4 and update the comment on index 0 to match.

I could make Get_SensorKind write into Sensor[n] itself. But it returns a value, and other callers may expect a pure read of the boxes, so I will leave its signature and side effects alone and assign at each call site. The assignment must stay inside the Yes branch, so that cancelling leaves Sensor[n] and the file untouched. Each handler has to use its own index. I should still check that Get_SensorKind copies every field, such as PermittedMax and Active, and does not leave some at their defaults. Otherwise the write would drop data that was never on the boxes.

The Sensor3On branch calls Find_SensorKindPosition(1), which points at the second slot. The tests expect the third-slot button to put the site's Sensor3 values, such as PermittedMax, into P.Sensor[2], so the call should pass 2. A test should edit a kind's boxes, answer Yes to the replace dialog, reload with Sensor_File(true), and assert that the edited values come back. It should also assert that answering No leaves them unchanged. A further test should switch the third slot on and check that the kind shown is the site's third sensor.